Our IFC4 entity parsers report parse failures through the shared message handler with a severity value spelled in all caps, `ERROR`. The rest of the codebase follows .NET PascalCase naming. The message severity type now exposes `Error`, so callers that still use the old spelling are out of step with it. Every entity importer that reports a parse failure should use `Error`, so the project builds against the updated message type and stays consistent. The messages themselves should not change: same severity, same text, same fallback behaviour.

In this importer for `IfcUnitaryControlElement`, each attribute is read the same way. The raw token goes through `ImportIO.TryFromIfcString`. If that fails, the code clears `success` and reports a message that names the entity, its id via `id.ToIfcString()`, the expected type and the offending string. It then puts in a null fallback, either `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or, for the predefined type, `IfcUnitaryControlElementTypeEnum.NULL`. The severity is passed as `Obtevia.Messages.Type.ERROR`. That is the only thing I need to change here.

The reason is the naming of the severity member. The message type is moving to PascalCase, so callers must write `Error`. This file has eight failure branches: owner history, name, description, object type, object placement, representation, tag and predefined type. Each one names the severity explicitly, so each one has to change. Nothing else in those branches changes. The message strings, including the "Cannot parse Entry<...> from" wording, stay word for word. The `success = false` assignment and the fallback construction also stay the same, so downstream code sees the same result for a malformed record.

I could keep `ERROR` as a second enum member with the same underlying value and mark it obsolete, so old callers keep compiling. I'd rather not. Every caller lives in this repository, and the parsers all follow the same pattern, so updating them is mechanical. An alias would leave two spellings for one severity, and anything that switches or logs on the member name could then show both. A clean rename also lets the compiler find any caller I miss, which is what I want.

The same edit has to reach every other entity importer that reports parse failures. That includes `IfcContextDependentUnit`, `IfcBooleanClippingResult`, `IfcLightIntensityDistribution` and `IfcRelAssignsToResource`. They differ in style: some put everything on one line, some use `arg` or `s_0` for the token, and the resource relationship file writes `Messages.Type.ERROR` without the `Obtevia.` prefix. So a search for the fully qualified name alone would miss some of them. I'll search for `Type.ERROR` broadly and check that no uses remain. I also still need to check whether the other severity members, probably a warning and an info level, get the same treatment. I want to be sure nothing outside the IFC importers, such as logging sinks or tests, compares against the old name or its string form.

The fallback for `predefinedType_9` uses `IfcUnitaryControlElementTypeEnum.NULL`. That is an IFC enumeration value, not a message severity, and it is not part of this rename. I'll leave it and every other `.NULL` alone, and I'll make sure a broad search-and-replace does not touch them.

For tests, the build itself is the first check: a leftover `ERROR` will not compile once the member is gone. Beyond that, a test should feed this importer a record with an unparseable attribute, for example a bad predefined type token. It should assert four things. The returned success flag is false. Exactly one message is raised with the `Error` severity. Its text reads "IfcUnitaryControlElement", the id, ": Cannot parse Entry<Ifc4.IfcUnitaryControlElementTypeEnum> from " and the token. The entity is still built with the null fallback for that attribute. A well-formed record should raise no messages and return success.